The haptic enable flag on HapticDriver is misspelled as Haptic_Moudle_Enable, while every sibling field is spelled Haptic_Module_. It should be spelled correctly so code and tests reading it by name match the other settings.

HapticDriver keeps a public static bool named Haptic_Moudle_Enable. Its neighbours are Haptic_Module_Exist, Haptic_Module_by_VR_Controller_Level, Haptic_Module_by_Lateral_Level and others, so this one field stands out. Haptic_Control_Form sets checkBox_haptic and panel_haptic.Enabled from it in the constructor and writes it back in checkBox_haptic_CheckedChanged. The driver's update path checks it inside the Haptic_Module_Exist branch. The test in VRWalker.Tests reads it by reflection through a string, Static("GalbeRio.HapticDriver", "Haptic_Moudle_Enable").

I am renaming the field itself rather than adding a correctly spelled alias, because two names for one flag would drift apart. Typed references fail to compile if any are missed. The reflection string in the test does not, so I update it by hand. Other string-based lookups or saved settings keyed by the old name probably need a search too. The test should still check that ticking checkBox_haptic makes Haptic_Module_Enable true, using the new name.